The scene-building code sets up the hero and every enemy kind by repeating the same steps: tag, layer, scale, a 50 by 100 by 50 box collider raised by 50, an audio source, a particle emitter and a rigidbody. The death-transition overlay is also wired by hand, identically, in two scenes. The level tests each carry their own copy of the same "start level 3 and run five frames" setup. These copies can drift apart. I want each piece defined once and shared, with the scenes and the tests behaving exactly as they do today.

Today Hero and Enemy<T> each build a moving body inline. Hero sets the "Player" tag, PlayerLayer and a scale of 0.2, 0.2, -0.2. It adds a Renderer, then the box collider (size 50, 100, 50, centre 0, 50, 0), an AudioSource, a ParticleEmitter and a Rigidbody. Enemy<T> sets EnemyLayer, the "Enemy" tag and a scale of 0.2 on all three axes. It adds the same box and a LineRenderer, then the particle emitter and audio source. After the sprite and the Body child, it adds a Rigidbody. The shared part is everything except the tag, layer and scale, and the only real difference there is the hero's negative z scale.

I'll pull that shared part into one static helper. It takes the GameObject, the tag, the layer and the scale vector, and adds the collider, audio, particles and rigidbody. Passing the scale whole keeps the hero's mirrored z without a special case. I'll document the box by its effective size: at a scale of 0.2 the 50 by 100 box is 10 by 20. I'd rather have a plain helper than a type-specific builder, because both callers keep their own extra parts. The hero adds a Renderer and a Body child, and the enemy adds a LineRenderer and a flash child. A single helper that knew about both would just move the branching somewhere else.

One thing changes: the order in which components are added. The hero's Renderer now comes after the rigidbody instead of before the collider. The enemy's Rigidbody now exists before the LineRenderer, before Sprite(...) runs and before Add<T> attaches the behaviour. Nothing is removed or duplicated, but I still need to check whether Sprite or any Awake-time lookup in the enemy behaviours depends on the rigidbody being missing at that point. I don't expect it to, but it's the one spot where this refactor could change behaviour.

The death overlay is the second duplicate. In the main level and in the boss scene, the code creates a "DeathTransition" object with a Renderer and adds DeathTransition. It points daruStates at the hero, sets the mode to Spawned, and stores the transition back on daru.deathTransition. I'll give this a helper that takes the Daru and returns the DeathTransition. The level scene needs the returned value for gameStartScript, and the boss scene can ignore it. Creation order within each scene stays the same: in the level, the GameManager object is still created before the overlay, and in the boss scene the overlay still follows the InputHandler.

The tests have the same problem. EnemyTests, EnemyKindTests and WorldTests each define a private Level() that constructs Play(3) and advances five frames. That belongs on Play as a public static factory, so the three classes can call it and drop their copies. Each `using` block keeps working unchanged, since the factory still returns a disposable Play.

For verification, the existing level tests are the right net. They cover enemies idling, chasing, being launched and dying, which depends on the collider, rigidbody and layers. They also cover the hero being placed and triggering volumes, and world behaviour that depends on the hero's tag and layer. If all of them still pass through the shared factory, the refactor has kept behaviour. It's worth one explicit check in a test that the hero still has a negative z scale and the enemies a positive one. That parameter is the easiest to pass wrongly from a shared helper.